When removing a package, the removal of its IIS application can fail, for example because a file is locked by another process. Today the remove action carries on after that failure and can delete the package's installation record, even though the application is still in IIS. A failed removal should stop, report failure, and keep the installation information, so the package can still be seen and removed again later.

In the remove action, once RemoveVisibleInRuntimeContext has run, RemoveIisApplicationInternal gives back a result. The code then goes straight on: it adds IisApplicationResetEndpoints to endpointsToReset and continues with the rest of the removal, whatever that result was. So a failed IIS removal still leads to the later steps, which probably include the call to RemovePackage on the installation repository. That leaves the record gone while the application stays. The smallest fix is to check removeResult.Success right after the call and return the failed result at once. That skips the endpoint resets and the package cleanup. I prefer this to throwing, because the method already reports through a result object and callers read Success. I still need to check that returning early leaves no partly updated runtime context the caller relies on.

The test mocks IIisManager so that RemoveIisApp throws an IOException. It builds RemoveAction with mocked endpoint, installation and gateway dependencies. It asserts that the result is not successful and that RemovePackage is never called. This relies on RemoveIisApplicationInternal turning the exception into a failed result rather than letting it propagate, which is worth confirming.